After a drive connects, the shared settings store gets the product name, sampling frequency, encoder resolution and MSC support, but not the detected system model. Other views that need to branch on model cannot read it from there. The detected model should be published with the rest.

On a successful connection this view marks the system as no longer disconnected. It then pushes the connection facts into InfoCenter through SetSettingsValue: product name, sampling frequency, encoder resolution and the MSC flag. The model value eSystemModel is already worked out in the same scope, but it never leaves this view. So anything else that wants to know the model either has to parse the product name string or has no way to find out. The simplest fix is to store eSystemModel next to the others under a product-model settings type. Keeping the enum value beats deriving the model from sProduct later, because the enum is the typed value already in hand.

I need to check that SystemSettingsType has a TYPE_PRODUCT_MODEL entry and that InfoCenter accepts an enum value for it. Readers should probably handle the key being absent before the first connect. A test should connect a known model and assert that InfoCenter returns the same model value.